When an EKHO-taxed other benefit goes over the allowed yearly limit, the error message states how much can still be paid out. That figure ignores EKHO brought over from a previous employer, so it overstates the remaining allowance. The message should report the real remaining amount, with the carried-over EKHO taken into account.

Two places build the "átlépi a megengedett keretet" message. One logs it through log.Error and the other returns it as a string. Both show EKHOBiztosaniMaximum as the limit and EddigAzEvbenEddigIsOsszeadoBrutto as the amount paid so far. They compute the "maximum számfejthető" / "Számfejthető" figure as limit minus paid-so-far. The carried-over EKHO in szDB.HozottEKHO already counts against the same yearly cap, so the remaining amount shown is too high by that much.

The fix I'm choosing is to subtract szDB.HozottEKHO in the remaining-amount argument of both messages. The limit and paid-so-far figures stay as they are, so they keep their meaning. I still need to check whether the conditions that trigger these messages already account for HozottEKHO. If they don't, the check and the message could disagree. The result can also go negative, which is acceptable here because it shows the overrun. A test should set a non-zero HozottEKHO, exceed the cap, and assert that the stated remaining value equals limit minus paid minus carried-over. With HozottEKHO at zero, the value should be unchanged.